The service methods for calendar and hospital productivity still build their components through static `CreateInstance` factories and search productivity records through the generic `RetrieveList` call. The component classes are moving to plain construction and to a search method named for hospital productivity, so the service has to follow that API or it stops building. Every method should do what it does today: same database context lifetime, same disposal order, same filtering and the same mapped results for both the full and summary DTO lists.

Each service method opens a `DalnoroEntities` context and then, in a nested using, gets a component by calling `CalendarComponent.CreateInstance(dBContext, GetSharedParameters())` or `HospitalProductivityComponent.CreateInstance(...)`. The comment at the top says the nesting matters: the component is disposed first and the context after it. The two list methods, HospitalProductivityGetList and the summary variant, cast the DTO predicate to one over `HospitalProductivity` and pass it to `RetrieveList`, then map the result with AutoMapper.

The need comes from the component side. The components are probably being reshaped so that they are created with a public constructor that takes the context and the shared parameters, and the generic `RetrieveList` becomes `SearchHospitalProductivity`. Once those members are gone or renamed, every call here fails to compile. So the job is to switch each creation site to `new CalendarComponent(dBContext, GetSharedParameters())` and `new HospitalProductivityComponent(dBContext, GetSharedParameters())`, and to point both list methods at `SearchHospitalProductivity`, passing the same cast predicate.

I could leave `CreateInstance` on the components as a thin wrapper over the constructor and keep the service untouched. That keeps two ways to do one thing and hides the fact that the caller owns the instance. A direct `new` inside the using makes ownership plain, which fits the disposal comment. I am not adding a factory interface or injection here either. The service already news up its own context per call, and matching that pattern keeps the change mechanical.

The edge cases are about keeping behaviour the same. The argument order to the constructor must match what the factory took: context first, then `GetSharedParameters()`. Otherwise the component could end up bound to a different context and the dispose order would no longer mean what the comment says. The nested using structure stays as it is, so the component still disposes before the context. The predicate still goes through `predicate.Cast<HospitalProductivity>()`, and the summary method still runs the same query as the full list, so both must call the same renamed search. I need to check that `SearchHospitalProductivity` has the same filtering, paging and return type as `RetrieveList` did. The AutoMapper maps to `List<DtoHospitalProductivity>` and `List<DtoHospitalProductivitySummaryInformation>` depend on that type. The count method keeps its body apart from construction, so whatever it calls must still exist on the component; that needs a look.

Beyond this file, the component classes themselves need their constructors made public and the factory and method renamed. Any other callers of `CreateInstance` or `RetrieveList` on these two components elsewhere in the solution also need the same update. A solution-wide search should find them. If `RetrieveList` comes from a shared base class, renaming it only on the hospital productivity component may mean adding a new method rather than renaming one, and other components would be unaffected.

For tests, I want a test that the list and summary methods return the same filtered set as before for a given predicate, and that the summary carries the matching records. The calendar edit and day status change should still persist through the same context. The year productivity calculation with and without a branch code should still return the expected rows. A test that uses a component after its context is disposed, or that checks disposal order, would pin down the lifetime contract the comment describes.